The managed (.NET) method definition no longer compiles. It inherits from the old method-definition base and overrides IsFixedSuffix, but that base has been renamed and its abstract members reworked. Managed methods should build and behave as before: non-noun form, return value optional.

Right now PMethodInfoManaged derives from PMethodInfo and overrides IsFixedSuffix to return false. Much of the rest of the type model is moving to Japanese names, though some classes such as SelfOrdinalComplement take English ones. The plugin method definition becomes 外部手順定義 over 手順定義, and the overload collection now takes 手順定義 in AddOverload. So the managed class has to derive from 手順定義 too. If it keeps the old base, overloads built from .NET methods can't be registered alongside plugin ones. The new base asks for IsNounForm and MustUseReturnValue instead of IsFixedSuffix, so I override both to return false. Managed methods are plain verbs whose result callers may ignore. I could keep a compatibility alias for PMethodInfo, but that would leave two names for one concept mid-migration.

MakeComplements also needs changing. PTypeManagedParameter now seems to need the parameter's position, and I pass parameterInfo.Position. I still need to check what that index is used for, probably ordering. A test should check that a managed method's complements carry the right positions. It should also check that both new flags report false.